Some callers refer to product codes as BaseLicense and GeneralLicense_Camera_Confocal_Option, but the ProductCodes enum only offers LASAFBaseLicense and LASAFCameraConfocalSwitch. Those callers fail to compile. They should build and resolve to the same numeric codes, with the existing names still working.

ProductCodes is a uint enum. LASAFBaseLicense is 10000 and LASAFCameraConfocalSwitch is 10230, and those members are the only names for the two codes. Code elsewhere probably uses the other spellings, so it can't bind. I could rename the members, but that breaks everything already using the LASAF names. Rewriting the callers means touching code I'd rather leave alone. So I'll add alias members that are assigned from the existing ones. That keeps one numeric value per code, and the alias can't drift if the original value ever changes.

One edge case: with two names on one value, Enum.ToString and Enum.GetName may return either name for 10000 or 10230. Anything that formats or parses these codes by name still needs a look. I'll give each alias a short doc comment saying it is another name. A test should check that each alias compares equal to its original and casts to the same uint.